The upper-case string converter used in Xamarin.Forms bindings is only an empty partial declaration here and does not work on its own. Bound text should come out in upper case following the binding's culture. Null should stay null. Any attempt to convert back should fail clearly.

Right now `StringMayusculasConverter` is declared `partial` with an empty body while claiming `IValueConverter`. So its `Convert` and `ConvertBack` must come from some other part, or the type doesn't build. I still need to find any other partial piece. I'll make the class a plain, self-contained type. That means removing any remaining partial part, or it will clash or duplicate members. I'll also check that XAML resources referencing it still resolve.

`Convert` casts the value to string and calls `ToUpper(culture)`. I'm using the binding's culture rather than invariant upper-casing, so locale rules such as Turkish dotted i are respected. Null passes through via the null-conditional. A non-string value throws `InvalidCastException`. I prefer that to silently calling `ToString`. `ConvertBack` throws `NotSupportedException`, because upper-casing can't be reversed, and I'll document it as one-way only.

Tests should cover:
- "hola" gives "HOLA"
- null gives null
- "i" under tr-TR gives "İ"
- an int throws `InvalidCastException`
- `ConvertBack` throws `NotSupportedException`